When I save the converted output under a new name with File > Save … Output, the header is written under that name, but the .cpp file still includes the header by its old name. The saved pair then fails to compile together. The saved .cpp should include the header under the name it was saved with. A UI test should cover this save flow.

The real fix belongs in ConversionManager. It writes the header to targetBase plus the extension, but it writes the implementation text unchanged, so the .cpp keeps whatever include line the converter produced. I plan to replace the first line-anchored #include of a quoted .h name with the saved file name plus the extension. Replacing only the first match keeps other local includes intact. Anchoring to line starts avoids touching text inside the code. This is narrower than re-running the conversion under the new name. It also does not depend on knowing which name the converter originally used.

To pin this down I want a test in SnippetFlowTests. It converts a small class through the snippet tab and saves through the menu, using Mono's file dialog, as CounterTrad in a fresh temp folder. It then checks that CounterTrad.h holds the class and that CounterTrad.cpp starts with an include of "CounterTrad.h". The test needs helpers that already live in OptionsFlowTests: the DialogAnswers class, ClickMenu, ConvertSnippet and ChooseFile. All of these are private today, so I make them internal rather than copying them. One more thing: Mono's dialog opens in the folder it was last used in and probably won't take a name if that folder is missing. So the test sets MWFConfig's LastFolder to the temp folder first.